In the marker line symbol editor, loading a symbol through the constructor or through SetSymbol swaps in the new marker, but the marker preview is never redrawn. Bound views keep showing the old image or none at all. The preview should always match the marker being edited.

Right now the constructor takes the caller's marker object as is, so edits share it with the caller's line symbol. It stores that marker in `_markSymbol` and then sets `SymbolInterval` from the line symbol's Width. Nothing at that point refreshes the marker preview. `SetSymbol` does even less: it only reassigns `_markSymbol`, and its doc comment says outright that no notification or redraw happens, so views keep their old images. Since `UpdateMarkerSymbolPreview` already exists, the fix is to call it right after each assignment of `_markSymbol` in both places, and to rewrite the `SetSymbol` comment so it describes the new behaviour.

Calling it in the constructor depends on whatever the preview method touches already being set up by then. That still needs a look, and so does how it copes with a null marker. The `SymbolInterval` setter may also trigger its own refresh, and if so the preview could be drawn twice. A test should call `SetSymbol` with a different marker and check that the preview property changes and that a change notification fires.